The tray-icon refresh loop and the thread-marshalling helpers in the monitor form are harder to read than they should be. One passes a zero pointer in a roundabout way, and both the show and hide resume-listening helpers use the same cryptic local name for their delegates. The code should read clearly, with no change in behaviour.

The loop that sweeps the notify icon area sends WM_MOUSEMOVE through SendMessage at every 5-pixel step. It currently passes `new IntPtr(0)` as the wParam. That value is exactly IntPtr.Zero, so using the named field says the same thing with less noise and allocates nothing conceptually new. The lParam, which packs y in the high word and x in the low word as the nearby comment explains, stays as it is.

ShowResumeListening and HideResumeListening both check InvokeRequired and re-enter themselves through a delegate on the UI thread. Each stores that delegate in a local called `rslct`. The name is unclear, and in the hide method it doesn't even match what the method does. I'll name each local after its method, as showResumeListening and hideResumeListening, so the Invoke call reads naturally. Both names are method locals, so nothing outside these methods depends on them. The else branches remain as they are. Since the delegates, targets and arguments are unchanged, no new tests are needed. It's enough that the project still builds and the existing behaviour around resuming listening holds.